In the monthly pay statement form, marking leave on the timesheet is broken. The user turns on leave editing, selects a few consecutive days on an employee's row and picks a leave type such as CO. Once the timesheet has been formatted, that action fails or reads the wrong days, so no leave period gets saved. Selected days should become leave periods whatever the column headers show. The leave should then appear on the timesheet with its hours. Adding meal vouchers, both manually and from the contract, also has no automated coverage, and that flow is wanted under test too.

The form walks the cells of the selected timesheet row in column order. For each selected cell it takes the day number from `cellSel.OwningColumn.HeaderText` through an implicit conversion to Integer. Consecutive selected days are merged into one period, so days 3, 4, 5 and 8 give periods 3–5 and 8–8. That only works while the header is a bare number. Before `FormatIcgPontaj` runs, the header reads "zNN". After it runs, it reads "NN" plus the weekday. Neither form converts cleanly to a day number, so the leave flow breaks in normal use.

The column name is the stable part. Every day column is called "MatrixPontaj_zNN", so I take the day from `OwningColumn.Name` by stripping the "MatrixPontaj_z" prefix and applying `CInt`. I could parse the digits out of the header instead, but that ties the logic to whatever the formatting routine writes and would break again when the display changes. I'll also update the comment above the loop so it says where the day number comes from. Other places might read a day from `HeaderText` in the same way, and those still need a look.

For the leave test I drive the UI the way a user does, inside the existing `CuStatulLunii` helper. I toggle `btnEditCo`, find Dumitru Elena's row (IdSalariat 3) by its `MatrixPontaj_IdSalariat` cell, and select z03 to z05. `btnAddCo` is a dropdown whose items are probably built when the mouse goes down. `OnMouseDown` on `ToolStripItem` is not public, so I invoke it through reflection before clicking item "1" (CO), then toggle `btnEditCo` again. The test should check that SalCO holds exactly one row for employee 3 starting 2025-03-03. That row should end on 2025-03-05, with 3 working days and `idObiectTipuri` 1. On the grid, z04 should read "CO" and `OreCO` should be 12, which is three days at her 4-hour norm. A Finally block deletes that SalCO row so the database stays clean for other tests.

The voucher flow opens modal windows, `frmAddTichete` and then a `msgException` confirmation, so `PerformClick` blocks. I'll add a small helper that starts a WinForms `Timer` at 100 ms while the job runs. The modal loop still pumps messages, so the Tick fires. On each tick the helper scans `Application.OpenForms` for modal forms of the wanted type and answers each one once. It remembers the forms it has already answered, so a form that is closing does not get answered twice. The helper disposes the timer in Finally, so a failing job does not leave it running. The manual case nests two of these helpers: one fills the dialog and the other accepts the message that follows.

In the manual case, Ionescu Maria (IdSalariat 1) gets 10 vouchers of 40 lei. The "predefinit" and "proporțional" boxes are unchecked, and the other fields in the dialog are left as they are. In the automatic case, Popa Andrei (IdSalariat 2) gets his contract's 20 vouchers of 40 lei, in proportion to 21 days present out of 21 working days. The test should check the `Valoare` in SalTichete for March 2025 with `IdTip` 115, which is probably the voucher type: 400 for employee 1 and 800 for employee 2. It should also check that his `MatrixPontaj_Tichete` cell shows 800. Cleanup deletes that month's SalTichete rows.

One small helper, `RandPontaj`, looks up a grid row by employee id. I call it again after each refresh, because the grid may rebuild its rows and an old row reference could go stale.